Several test classes each carry their own copy of the same steps: getting from the title screen into the lobby as a new player (touch to start, close the first-visit banner and the sign-in panel), waiting for a panel to settle, tapping after tweens finish, and checking that the obtain popup's art has enough flowers. The copies have already drifted: they wait different lengths and report different details on failure. I want one shared, consistent way to do these steps that every test uses, so a fix made once applies everywhere.

Right now ModesTests and ShopTests each define a ToLobby, a TapSettled and an obtain-art check, ModesTests also a Settled, and EquipTests has its own LogIn. They differ in small ways. ModesTests waits 10 for the sign-in panel but 20 for the lobby and lists Player.Exceptions on failure. ShopTests waits 10 for the lobby, reports only the screen, and can stop at the sign-in panel. EquipTests' LogIn waits for InTransition to clear after the lobby's name text appears, and the other two skip that wait.

I'll move these steps onto Session, since every one of them besides the flower check only uses the session's Until, Tap and Screen plus the global Player and GamePanelManager. Settled takes the stricter form: wait up to 20, report the screen and the exceptions, then run half a second more. ToLobby builds on LogIn, so the lobby's transition wait now applies to every caller. The sign-in panel wait goes through Settled as well, so it becomes 20 plus the extra half second. ToLobby keeps the option to stay in sign-in that ShopTests needs.

The flower check does not depend on any session, so it becomes a static method that the two lobby-bound classes call themselves. EquipTests never opens the obtain popup. GetChild(5) probably fails loudly when the prefab has fewer than six flowers, which is the point of the check. The callers in all three classes switch to the shared methods. EquipTests keeps its own settle-aware Tap for the later steps. The existing tests are the check that this is right: they should still pass against the longer, uniform waits.